When a new wall is drawn so that it ends on the middle of an existing wall, the junction node that cuts that wall in two is sometimes merged away again. The existing wall is then whole, and the new wall is left hanging at a point that is no longer a node. A wall that ends on another wall should keep a real junction there.

The method that cuts connected walls at nodes keeps a `changes` flag. It sets the flag after each `SplitWall` call, and when the flag is set it runs `SimplifyInternalStructure` on the document at the end. The trouble is timing. At that moment the new wall does not exist yet. The node it will end on joins only the two halves of the wall that was just cut, so simplification sees a plain pass-through node and merges the halves back together. I will drop the flag and the simplify call, and leave a comment saying that `ProjectWallPenetrationsOnLine` does the simplifying once the new line ends at the node.

This fits with `CreateWall`, `CreateLine` and `AddLine`, which are becoming plain forwards to `ProjectWallPenetrationsOnLine`. I still need to check that every path reaching this method ends up there, or the document could be left unsimplified. A test should draw a wall ending mid-span on another wall and check that the junction node survives, joining three walls. Both split branches need covering: the one that takes a node on the wall's line and the one that projects the point onto it.